The bytes-message class in the v6 JMS layer is full of casts that do nothing: int literals wrapped in (int), a long literal wrapped in (long), and an int widened by hand with (long) before it is added to a long. They make the encoding constants, the buffer handling and the hex-dump code harder to read and review. I want these casts gone, with the same values and behaviour as today. Serialized messages must still deserialize, and the encoding constants and toString output must not change. The same tidy-up is happening in sibling classes.

Right now JMSBytesMessage writes almost every numeric literal with an explicit cast. The encoding constants ENC_INTEGER_MASK, ENC_FLOAT_MASK and the ENC_INTEGER_*/ENC_FLOAT_* values are declared as int consts initialised with (int)-cast literals. clearBody resets dataStart to (int)0. The empty buffer is created as new byte[(int)0]. readBytes checks length < (int)0 and reads from offset (int)0. toString sets its chunk count and row width with casts and masks the encoding with (int)15 and (int)3840. getBodyLength starts from (long)0, allocates new byte[(int)4000] and does length += (long) bytesRead. None of these casts change a value. A C# int literal is already int, and an int widens to long on its own in an addition or assignment. So the casts are only noise.

The reason to act is readability. When I check that the comment on ENC_FLOAT_MASK (bits 8 to 11, 0xF00) matches its value, or that the worked example in toString (273 & 15 = 1, 273 & 3840 = 256) matches the code, the casts get in the way. The sibling classes are getting the same cleanup, with needless (object) and exception casts dropped from Trace calls and map puts. Doing this class in the same pass keeps the package consistent.

The serialVersionUID needs care. It is declared as `-8017520360760128818L`, which is already a long because of the L suffix, so the (long) cast adds nothing. The comment warns that the value must stay fixed or older serialized messages will not deserialize. I keep the digits and the suffix exactly as they are and only drop the cast. The compiled constant stays the same. The other edge cases are mechanical: new byte[0] still gives an empty array, Substring(2) still drops the "Cp" prefix before parsing the number, and mark(0) and read(value, 0, length) pick the same overloads because the argument type is int with or without the cast. In getBodyLength, length += bytesRead still adds into a long, and the loop still exits on a negative read.

There is another option the code invites. toString hard-codes 1, 256, 15, 3840 and 1027 even though named constants for the masks and defaults sit at the top of the class. Swapping in ENC_INTEGER_MASK, ENC_FLOAT_MASK, ENC_INTEGER_NORMAL and ENC_FLOAT_IEEE_NORMAL would read better. I am holding back, because I want this to be a cleanup with no change to semantics that a reviewer can check quickly. Replacing literals with symbols is a separate decision, and I do not want it mixed into a pass whose only promise is "no behaviour change". The same goes for the trace strings and the jmsStrings message id 1027: they stay as they are.

Nothing else has to change with this class. Public constant names, values and method signatures are untouched, so callers compile the same. The matching cleanups in the other classes stand on their own. I should still confirm that the whole project builds, since overload resolution in Trace.data and similar calls now relies on implicit conversions there.

For tests, I want to pin down that serialVersionUID equals -8017520360760128818. I also want each ENC_* constant to keep its value (15, 3840, 0, 1, 2, 0, 256, 512, 768). getBodyLength should return the same count for a body larger than its 4000-byte chunk. readBytes should still throw IndexOutOfBoundsException for a negative length. toString should keep the same encoding line and the same hex-dump layout, for example rows of 40, 40 and 10 for a 90-byte body.